The boot tests carry their own copy of the per-test setup: a fresh data folder, an engine reset, a cleared remote-config variable, scene registration, cleanup afterwards, and helpers to answer remote config and to boot into a scene. The shared game test base already covers this, so the boot tests should use it rather than keep a private copy. The second simulated start in the returning-player test should also bring the engine up the same way a fresh test does, so that the restart matches what a real relaunch looks like.

Right now `BootTests` implements `IDisposable` itself. Its constructor makes a temp folder named "boot-" plus a GUID, puts the remote-config file next to it, calls `Engine.Reset()`, sets `Engine.DataFolder`, clears `REMOTE_CONFIG_FILE` and calls `Scenes.Register()`. `Dispose` undoes all of that and deletes the files. It also has its own `RemoteConfig`, `ActiveScene` and `Boot` helpers, and boots at 60 frames per second. I want the class to derive from `GameTest` and drop all of this. The test bodies keep using `dataFolder`, `RemoteConfig`, `Boot` and `ActiveScene`, so I still need to check that `GameTest` exposes these to subclasses under the same names and with the same meaning. In particular, `Boot` has to load `Scenes.Init` and wait for the named scene. Once the private copies are gone, the `System` and `System.IO` usings are no longer needed.

One body needs a real change. The returning-install test simulates a relaunch by calling `Engine.Reset()` and setting `Engine.DataFolder` again before the second `Boot`. The old constructor called `Scenes.Register()` after `Engine.Reset()`, which suggests that resetting the engine probably clears scene registrations. If so, the second start would run without its scenes. To make the relaunch match a fresh start, I call `Scenes.Register()` again right after setting the data folder again, before writing the new remote config. Keeping the same data folder is deliberate, because the save must carry over.

The tests themselves pin the behaviour. A new install lands in the tutorial with the remote values seeded. A returning install lands in Home, and the save is kept even when remote config now answers `InitGold` 999. Boot still goes on with the defaults when remote config never answers. These should pass unchanged under the base class.